The game-view setup script carries a pile of imports it no longer needs, and the level-intro step must keep producing a typed unit-intro component from the prefab while the shared prefab helpers are reworked. The script should compile cleanly, stay tidy, and still show a level's intro unit and pause the game.

When a level has an introUnit, this code instantiates gameViewSetup.unitIntroPrefab through RenderUtil.InstantiatePrefab, calls Init with the intro unit and the enemy level for the current difficulty, and pauses the game logic. Elsewhere the helper is now called in a plain form that takes a prefab and a parent and returns a GameObject, as in the attack views and the loot chest view. A plain call here probably no longer resolves to the component-returning version reliably, and Init needs a UnitIntroSequence, not a GameObject. So I give the type argument explicitly instead of fetching the component afterwards with GetComponent. That keeps the call site short and fails at compile time rather than at runtime if the prefab's type changes.

At the same time I drop the using directives that look unused here: Animation, Json, Buffs, VS, AI, Movement and Buffs.Logic. The compiler will confirm whether any of them is still needed. A test should load a level with an introUnit and check that the intro initialises and the game is paused. A level without one should start unpaused.